On the page for linking SAMs to transport providers, several things misbehave. Concurrent requests interfere with each other through the shared transport provider view. If no TP is chosen, saving still goes ahead after the "select a TP" alert and acts as though TP 0 were selected. When the save fails, the user gets no feedback at all. When the TP selection is cleared, the linked list still shows the previous TP's SAMs. I want each request to work in isolation, saving to be refused without a real TP, failures reported as errors, and the linked list emptied when no TP is selected.

TransportProviderView is a static DataView, so every request in the application shares one instance. LoadTransportProviders replaces it on each load, and FormatDataRecord briefly changes its RowFilter and then restores it. Under concurrent requests, one request can reload the view or change the filter while another is reading it. Marking the field ThreadStatic gives each thread its own copy, and that is the smallest change that fits the existing static usage. Turning it into an instance field would be cleaner. I still need to check whether any static member reads it, though, and that makes the ThreadStatic route less risky for now. One caveat: thread-static data persists on pooled threads. That is acceptable only because LoadTransportProviders replaces the view on each page load. I should confirm it always runs before FormatDataRecord reads the view.

In the save handler, a failed int.TryParse on ddlTP_ID.SelectedValue queues an alert but falls through with selectedTP at 0, and the "-1" placeholder parses cleanly. Both cases then reach the unlink and link logic. I'll treat parse failure or -1 as "no TP", show the alert, and return early. Later in the same handler, only the success branch alerts, with the operation messages. I'll add an else branch that shows interfaceResult.GetErrorMessages() with the Error alert type, so failures become visible.

In the filter/reload path, LoadLinkedSAM runs only for a real selection, and otherwise lstSAM_LINKED is left untouched. That leaves stale items on screen and lets them be posted back. I'll clear it in the else branch instead. Tests should check that a save with "-1" or a non-numeric value performs no link or unlink operations and raises the select-TP alert. A failed interface result should produce an error alert. Clearing the TP should leave lstSAM_LINKED empty. Two simultaneous requests should each see only their own TransportProviderView.